When a hearing aid's receiver is changed, the fitting side needs to know which other configurations can replace the current one and which RIC receiver types each of them supports. Today that lookup is not covered: nothing checks which configurations come back, whether the optional same-circuit restriction actually narrows the list, or how each candidate's receiver types are decoded from the database bit field. Open-fit flags are a particular risk because they do not name a receiver type. I want test coverage for the candidate lookup, and its receiver types must match what the RIC receiver data provider reports for the same configuration.

The test fixture builds its product database through `AddConfiguration`. It inserts one HEARING_AID_CONFIGURATION row and one MARKETED_HEARING_AID_CONFIGURATION row, with most columns fixed. The third-from-last value in the hearing aid row is always `1`. That position is probably the RIC_RECEIVER_TYPES bit field, and `1` probably means stock receiver only. So every configuration the tests create supports the same single receiver type. A test for receiver-change candidates cannot tell whether the receiver types come from the row or are just a default.

I'll make that value an optional parameter, `ricReceiverTypes`, with a default of `1`. Every existing call then builds exactly the same rows as before, and I don't have to touch the other tests. I considered adding a separate helper that writes a different row layout. I'm not doing that: it would copy the long column list, and the two copies could drift apart.

The new test adds a third configuration, `ConfigurationId + 2`. It is RIC312 with matrix 115/50, uses circuit 2, and shares marketing style 1. Its bit field is 0x19, which sets the stock, stock-with-mic and CtOpen flags. CtOpen is the awkward edge case. The RIC receiver provider's mapping skips the open-fit flags (CtOpen and TotalOpenPC) because they name no receiver type. So the candidate at that matrix must report exactly Stock followed by StockWithMic, in flag order, with nothing for CtOpen.

The test should pin down four things. First, the unfiltered candidate list for `ConfigurationId` holds exactly `ConfigurationId` and `ConfigurationId + 2`, compared after sorting because the provider's order is not guaranteed. The test name says candidates share profile, tier and style. I believe the existing fixture rows that should be excluded really differ on those, but that needs a look at the setup. Second, with `filterCircuitConfigurations: true`, only `ConfigurationId` remains, because the new row uses circuit 2. Third, the receiver types are read from the actual bit field; the 0x19 value and the ordered assertion check that. Fourth, the candidate's receiver types equal what `IRicReceiverDataProvider.GetSupportedRicReceiverTypes` returns for the same id. That keeps the two readers of the RIC_RECEIVER_TYPES column consistent.

Both providers have to be resolvable from the bundle this test builds, so their registration needs checking. I'll use fully qualified names for `RicReceiverType` and `IRicReceiverDataProvider` rather than add usings, to avoid possible name clashes in this test file. The candidates are compared by `Matrix` equality (`new Matrix(115, 50)`), so that type's equality needs a quick check.